The post-processing controls are declared under several sub-namespaces such as GTS2D_post.Control and GTS2D_post.Foundation.Dialog. So the same kinds of controls have to be referenced by different qualified names, and designer code that builds them by full name breaks whenever a control moves between folders. PostMouseEdit, its test form and the related controls should all resolve under the single GTS2D_post namespace, so forms and callers name them consistently.

PostMouseEditTestForm is currently declared in GTS2D_post.Control. Its designer-generated InitializeComponent builds postMouseEdit1 as GTS2D_post.Control.PostMouseEdit. It also wires ValidationCheckFailed through GTS2D_post.Control.PostMouseEdit.ValidationCheckFailEventHandler. The designer writes fully qualified names, so once PostMouseEdit itself moves to GTS2D_post, every one of those references fails to compile. The same pattern appears elsewhere: a dialog in GTS2D_post.Foundation.Dialog constructs PostDlgGrid by full name and has to point at GTS2D_post.PostDlgGrid.

I could add a using directive or an alias and leave the form in GTS2D_post.Control. That still breaks, because the designer emits absolute names. So I move the form's own namespace to GTS2D_post and rewrite both qualified references. The PostMouseEdit class file has to change the same way, and any other code that still refers to GTS2D_post.Control probably needs a search. Reflection or resource names based on the old namespace, such as .resx lookups, may shift too and need a look.

A build would confirm the change. A small test could also create the form and check that postMouseEdit1 is a GTS2D_post.PostMouseEdit and that the handler attaches.